The MessageScanBrowser converters for the scan browser (4.0, 4.1, 4.5, 4.6, 4.9 and probably others) still type their confirm request and response as SequenceScanLibrary.IF.ReqConfirmNS.ReqConfirm and ResConfirmNS.ResConfirm. Callers now use the general browser sequence library's confirm types, so these converters no longer line up with what the sequence layer passes in and expects back. The converters should accept and return the general browser library's ReqConfirm and ResConfirm. The field mapping, copy direction and results should stay as they are.

In the 4.6 converter, ToReqMessage takes a SequenceScanLibrary.IF.ReqConfirmNS.ReqConfirm and copies it into an AppReqExtConfirm through Convert.CopyValue. ToResSdkIF builds a new SequenceScanLibrary ResConfirm and copies Result and Item into it from AppResExtConfirm, passing false for the response direction. The conversion tables name paths by simple type name, such as "ResConfirm.Result", and one request row uses the prefix "ReqConfirmNS" instead. The only problem is the namespace those types come from. The confirm interface now lives in SequenceGeneralBrowserLibrary.IF, and the scan-specific copies should no longer be what these converters speak.

The cleanest move is to change the fully qualified type in the parameter, the return type and the constructed output. I should not add adapters or copy between the two ResConfirm types. The string tables name members by simple type name, so they are probably unaffected as long as the general library's ResConfirm keeps the Result and Item members. That needs a quick check, and so does the odd "ReqConfirmNS" row, which still depends on how CopyValue resolves that prefix. The other version converters get the same treatment. In 4.9 the using directives should point at the general browser namespaces, and DeviceInfoNS moves to SequenceJobLibrary.

Callers of ToReqMessage and ToResSdkIF in the sequence layer also need a look, because they must pass and receive the new types. A test should feed a general-library ReqConfirm through ToReqMessage and check the request fields come through. It should also check that ToResSdkIF returns a general-library ResConfirm carrying the device reply's Result and Item.